The OBRIFEN message classes build their XML by hand. When an optional field is null, they write a bare closing tag such as "</Memo>" or "</Contraindicatie>" with no matching opening tag. The fragment that results is not well-formed, so any receiver that parses the message with a normal XML parser fails or misreads it. This breaks the exchange of WaarneemInformatie contacts and related messages whenever a field like Tekst, SOEP, Zender or BronBericht is empty. A null field should serialize as a well-formed empty element, and non-null output should stay exactly as it is.

In the XML inner-text builder of this file, every optional field follows the same pattern. If the backing field (_Tekst, _SOEP, _Zender, _Samenvatting, _Memo, _Specialisme, _BronBericht, and _Contraindicatie higher up) is non-null, it writes an opening tag, the escaped value or the EnumNaam, and a closing tag. If the field is null, it writes only the closing tag, for example "</Tekst>". That stray end tag cannot be balanced by anything around it, so the whole message stops being well-formed XML. The bug is repeated in every else branch, and the same pattern appears in the other OBRIFEN classes (the Identificatie variants, the status and agenda messages).

One option is to drop the else branch entirely and omit the element, but that changes the message shape: a parser that expects the element and reads it by position or by name could then treat "missing" differently from "empty". Writing a self-closing element such as "<Tekst/>" keeps the element present, parses as an empty value, and matches what the author clearly intended. The non-null branches stay byte-for-byte the same. So does RegelNummer, which is always written and has no null branch.

While I'm here, I'll also drop the using directives for CydetecRuntime, Cydetec.His.Data and Cydetec.ZMQCommander, as in the sibling OBRIFEN files. I still need to check that nothing in this file relies on those namespaces, so that the file still compiles. The comment about the document element having no null check stays as it is. That behaviour is outside this fix, and I won't touch it here.

A test should build a His_Contact_WaarneemInformatie, and its sibling types, with each optional field set to null, call the inner-text method, wrap the result in a root element and load it with XmlDocument. Loading must succeed, and each field must come back as an empty element. The test needs to avoid the document path, since that one throws when null. A second case with every field set should confirm that the output is unchanged.